When sending a trade offer throws, for example because the task has no trade link, the send worker swallows the exception and the order stays marked as in progress. Nobody can re-add that order afterwards, so it is stuck. A throw should free the order, the same way an "error" result already does.

Right now the worker loop declares `task` inside the try and drops the order only when `dealTradeOfferBySteam` returns exactly "error". The catch is empty, so the loop survives, but an exception leaves the order in the manager's list. After that, `AddTask` for the same key probably keeps returning false. The fix is to move `task` out of the try and to call `removeOrdersList(task)` in the catch when it is non-null. I could wrap the send call in a narrow inner try instead. But any throw after `GetTask` should free the order, so the existing outer catch is the simplest place. The null check covers a throw before a task is taken.

The existing test already checks the "error" path. I am extending it and renaming it to include throws. The new case uses a task "S2001" that the service allows but that has no trade link, so sending it throws. The test adds it, waits until `AddTask` takes it again, and then asserts that `GetTask` hands back that same task, which also keeps the worker from running it again.